When a checksum error occurs while the device is idle, the measurement run gives up and returns no result but leaves the serial port open. The port should be closed on that path so it is not left locked. Separately, a MeasureOk dialog created without a main window should keep its designer texts, such as the "Measure Ok" title.

In State.Messablauf, the else branch that gives up after a failed read simply returns null. _comPort stays open, so the next run or any other user of the port probably finds it still held. The smallest fix is to close the port right there, using _comPort?.Close() because the port may never have been created. A shared cleanup at the end of the method would touch more paths than this one. To cover it, I build a MainFrame with activCom set and com pointing at Hilfen.Pty. I add "stoerung=ja" to Hilfen.Zustandsdatei to provoke the fault, and attach no-op handlers to prozent, errev and statev. Then I assert that Messablauf returns null and that the private _comPort, read by reflection, reports IsOpen false.

MeasureOk created with its parameterless constructor has no main window to take localized texts from. Whatever MeasureOk does there still needs a look. A test should pin down that the dialog can be built in a using block and that its Text equals "Measure Ok".